Two tests in PeopleJobsTests set UI state by hand before they run. One hides the selection mark on the inventory slot prefab. The other switches off several of the BlackFader's children before the chopper ending. That hides whether the scene, as loaded, really starts in the right state. The tests should rely on the scene as it is loaded, and the ending test should confirm that the lost game's label stays hidden.

Right now the food-offer test calls SetActive(false) on child 1 of manager.InventorySlotItemPrefab before TalkToTheGang. J19 loops over BlackFader children 3, 4, 6, 7 and 8 and hides them right after Start. These lines patch the state the tests expect, so a regression where the scene or prefab loads with those objects visible would go unnoticed. The comment on the first one even says the scene's prefab already holds the mark hidden. The other test files are moving the same way, replacing hand-built objects with actions run through the loaded scene. I want these tests to trust the scene too.

So I drop both setups. In J19, child 8 of the fader is already checked as active after the ending. I add a check that child 3, the lost game's label, is inactive. That pins down that the win ending doesn't also show the loss text, which the removed loop used to hide by force. The loader probably needs to keep these objects hidden as the scene holds them, and I still need to confirm that. The existing assertions on InventoryUI and the ending sprite stay as they are.